When the active-filter list has focus or the mouse is over it, the side panes show whichever item was painted last rather than the selected one. That item can be any repainted entry. The panes should always reflect the item the user actually selected, so the display stays consistent and not misleading.

In the DrawItem handler for activeFilterLB, whenever bListFocus is true I set nIndex to e.Index for every item being painted. Owner-draw paints items in whatever order the list box needs, for example during scrolling, hover or invalidation. As a result, nIndex ends up on the last item repainted, not the one the user chose, and the panes show the wrong entry. Otherwise the code falls back to nIndex or the last item drawn as selected, and that part is fine.

The smallest fix is to add a condition: while the list has focus, only the item whose index equals activeFilterLB.SelectedIndex drives nIndex. Other items being drawn fall through to the same fallback branches used when the list lacks focus. The selectListLB handler elsewhere has the same flaw and needs the same guard. A test should repaint a non-selected item while focused and check that nIndex and the panes still match SelectedIndex.